The save routine calls the file it writes `tempFile`, but no temporary file is involved: the real target is overwritten in place. Readers may wrongly assume the write is atomic. The code should name things so this is plain, with no change in behaviour.

Right now the save path creates `fileName` in `rootFolder` with `CreationCollisionOption.ReplaceExisting`. It opens that file ReadAndWrite and has a `DataContractSerializer` write `loadedData` into it. The comment above says this directly: the old contents are dropped, and an interrupted write leaves a partial file that Load catches through the end-tag check. The local is still called `tempFile`, though. That name suggests a write to a scratch file followed by a swap, which is not what happens. Someone reasoning about crash safety could be misled by it.

I'll rename it to `file` and update the `OpenAsync` call that uses it. That keeps it a pure rename with no change to the create or open options, the serializer, or the stream handling. I could add a real temp-and-rename step instead, but that changes behaviour. The existing comment already documents the partial-file recovery, so I'm leaving that out. Nothing new needs a test here. Any existing save/load round-trip test should still pass unchanged.